The XML provider's socket receive path corrupts incoming XML whenever a multi-byte UTF-8 character straddles two network reads, because the partial bytes are lost between chunks. Also, a socket error during close leaves the client half-alive, and an unexpected exception while handling received data stops all further reception. Text must decode correctly across reads, and the connection must keep receiving or clean up properly.

Right now OnDataReceived creates a fresh UTF-8 Decoder for every receive callback and sizes the char array to iRx. A fresh decoder has no memory of trailing bytes from the previous read, so a character split across two reads has its leading bytes dropped and its remaining bytes turned into garbage, and the accumulated xmlData is damaged. The code's own comment says as much. Instead of re-buffering leftover bytes by hand, I'll keep one Decoder on the socket packet object next to dataBuffer and xmlData, since Decoder already carries incomplete sequences between GetChars calls. I'll size the char array with GetCharCount on that same decoder rather than iRx. GetCharCount doesn't advance the decoder's state, so the following GetChars call still sees the pending bytes. A test should feed a multi-byte character split at a chunk boundary and check that xmlData comes out intact.

Two other failure paths need attention. In Close, the SocketException catch only logs, so m_Client stays set to a broken socket. I'll close it and set it to null there, matching the cleanup on the normal path. I still need to check that the ObjectDisposedException branch and later null checks handle this. In OnDataReceived, the generic catch only logs, so reading stops for good. Calling WaitForData there re-arms the receive. I have to make sure WaitForData doesn't throw in a loop if the socket is truly dead.